In GamepadButton's setup code, the vertex count is held in a variable called `i`, and the colour-filling loop also uses `j`. This makes it easy to misread which one is the index. The name should say what the value is, with no change in behaviour, so the code is easier to maintain.

Right now the setup code reads mesh.vertices.Length into a local named `i`. It then uses `i` to size vcPassive and vcDisabled and as the upper bound of a loop whose index is `j`. Using `i` for a count while `j` is the counter reverses the usual convention. Someone reading quickly could think the loop runs over `i`, or "fix" it by swapping the names. The vcActive assignment from mesh.colors32 and the missing-vertex-colours error check sit between these uses, which makes the declaration harder to connect to its later uses. I'll rename the local to vertexCount. I'll keep the loop index `j` rather than also renaming it, because the misleading part is the count, and an index named `j` is conventional enough.

This is a pure rename. The array sizes, the loop bound using strict less-than, and the fill with PassiveColor and DisabledColor all stay the same, so there are no edge cases to handle. Nothing outside the method depends on the local. The same cleanup is happening elsewhere: in BG_Pusher, `f` is being renamed to `col`. No new test is needed beyond the project compiling and the buttons showing the same colours.